Match type rules, such as team-mode Last Man Standing, need to tell whether two players in a match are teammates. They also need to list everyone on a player's team, including defeated players. Today team membership can only be checked by raw slot index. Each caller then converts player numbers by hand, and that invites off-by-one mistakes.

Today the settings container only answers AreSameTeam for two zero-based slot indices, by comparing their _Team in _PlayerSettings. The match type code works with Player objects, not slots. This includes heart hits, hazard hits and deciding when one team is left, and PlayerNumber on Player is one-based. Making every caller subtract one would scatter the conversion, so I'm adding an overload that takes two Players and forwards PlayerNumber - 1 to the index version. That keeps the team lookup in one place.

I'm also adding GetTeamMates, which returns the players on the given player's team. It filters PlayerManager.ActiveAndDefeatedPlayers rather than ActivePlayers, because scoring and ranking at the end of a round have to see defeated teammates too. The player itself is included in the result. The file probably needs System.Linq and System.Collections.Generic imported. A test should check that the one-based mapping pairs the right slots, and that a defeated teammate still appears in the list.